The tools tests open the Sound Manager and check only its title. Nobody confirms that a sound can actually be added. That flow has two steps: pick a wave file, then name the sound in a box the program asks with. A regression there would go unnoticed. The test should add a sound named "Beep" from a wave file and check that it then appears in the manager's sound list. The tests also need to reach private tool buttons on controls, not only private menu items on the main window.

Today the driver calls Opens on ToolStripMenuItem_Tools_SoundManager with the key "Sounds". That records the window title, and the test asserts "Sound Manager". Nothing is clicked inside the window, so the add path goes untested. To exercise it, I need the opened form itself. So I call Opens with Nothing for the record and cast the result to coRTex.SoundManager. I record "Sounds=" plus its Text myself, so the existing assertion stays as it is.

Clicking btnAdd brings up two modal windows in turn, and both handlers have to be registered before the click. The first is the file dialog. I match it the way the other steps do, by a type name of "DialogForm", and feed it a temporary "jobs_beep.wav" through ChooseFile. The second is the naming box, titled "Create a new sound". I set its first TextBox to "Beep" and press its AcceptButton, which avoids depending on a particular button name.

After that I join ComboBox1's items with "|" under "SoundList". The renamed test asserts it equals "Beep" exactly. That pins down that the new sound is listed and that it is the only entry. If sounds persist between runs, or the list starts with defaults, the exact match will fail, so that still needs a look. The wave file I write is empty. If the manager checks the content or copies it somewhere, an empty file may not be accepted, and I should confirm that too. I close the window before deleting the file, in case it is still held open. The Cast(Of String) assumes the combo holds plain strings, which also needs checking.

Separately, Item only takes a coRTex.MainForm and looks the property up on that type. A companion step needs the private "SaveAsButton" on main.ctlMotionComposer, which is a control rather than the main window. Rather than add a second near-identical helper, I widen Item to take any owner Object and use owner.GetType(). It still looks for a non-public instance property, which is how private WithEvents members appear. Existing callers that pass main keep working unchanged.